Some local variable names in the reward, item-database, battle-boost and mini-game code mislead readers. In LevelUpUI.RewardPlayer, `item50` holds a gold reward of 100. Rename such locals to match what they hold so the code reads correctly, with no change in behaviour.

In LevelUpUI.RewardPlayer, a RewardItem named `item50` is built with type Gold and count 100. It is added to a list called `r`, which then goes to Rewards.RewardPlayer and to ShowRewardMsgBox. The "50" in the name doesn't match the 100 it carries, and `r` says nothing. The same kind of naming shows up elsewhere: an ItemDatabase held in a variable called `item`, battle boosts held in `items`, and FindAll results called `tmp` and `dataL`. I'll build the reward inline and name the list `rewards`, then pass that same list to both calls.

The only risk is a rename that is missed or that collides. For example, Player's logging loop declares a local `type` even though the method already uses `type`. That is probably a compile clash, so I'll call it `boostType` there. Nothing in the behaviour changes: still one Gold reward of 100, the same message key, and the same callback. There's nothing new to test beyond the project compiling and the existing reward flow still granting 100 gold.